The graph editor host's result codes are being unified so that success is always called SUCCESS. This file still checks a misspelled success member, ERROR_CODE_SUCESS, so it will not build against the renamed GEResult. It should compile, and use-case lookup should keep working.

Right now the method sets usecaseGraphData to null and calls GetUseCaseList on _graphEditorHost. It creates the dictionary only when the result code equals GEResult.ERROR_CODE.ERROR_CODE_SUCESS, and the comment above repeats that name. It is unclear why this one spot uses a misspelled member when other call sites use ERROR_CODE_SUCCESS. Both are going away in favour of SUCCESS. I could keep an alias in the enum, but then two spellings stay in use, and the point is one name across GEResult, ParseResult and MDW_Result.

The fix only renames the code. The logic stays as it is: null output unless the host reports success. I'll update the comment so it matches the code. A test should pin down that a successful GetUseCaseList gives a non-null dictionary and a failing one leaves it null. I still need to search the rest of the project for other uses of the old member names.